The generated pieces of ProcedureEditControllerGenerated no longer fit together. One declaration is marked partial and another is not. Both override AreaName and ControllerName, and they disagree on the area name: one returns "BusinessLine.Tendering" and the other returns "Tendering". The files also carry many unused using directives and some view-element fields that look like leftovers. The Tendering controllers should compile as one coherent partial class, with each member declared once and no stale imports. This matters because the module does not build reliably, and it is unclear which area the ProcedureEdit controller actually routes under.

ProcedureEditControllerGenerated is spread over several files. In this file it is declared abstract partial and derives from ProcedureDocumentControllerBase<ProcedureEditModel>. It declares the compliance-wages row elements and overrides AreaName to return "BusinessLine.Tendering" and ControllerName to return "ProcedureEdit". Another declaration of the same class in the same namespace is plain abstract, not partial. It keeps a private AREA_NAME constant of "Tendering" and overrides the same two properties. C# does not accept that combination: every declaration of a type needs the partial modifier, and a property may not be declared in two parts of one class. So the class cannot build as written.

The underlying cause is that the generated parts each act as if they were the only definition. Each one restates the controller's identity, and each one imports whatever the generator template usually pulls in. I want each generated part to hold only its own row and element declarations and initializers. Members that describe the controller as a whole should live in exactly one place.

One option is to keep a single AreaName and ControllerName pair in one of these generated parts. I don't like that, because it forces me to choose between "BusinessLine.Tendering" and "Tendering" inside a file that will be regenerated. Instead I am removing the overrides from both generated parts and marking the other declaration partial too. The one real definition then sits wherever the rest of the controller identity is kept. That is probably the base class or the hand-written part of the controller, and I still need to confirm it exists. If nothing else overrides these members, the base class value will apply. I need to check that it resolves to the area the views and routes expect. This is the main edge case: the two literals differ, so routing could change silently.

I am also dropping _tblFinancialSettingsTable here, and _tblBudgetOriginTable and _trBudgetOriginCreditResourcesRowTdCell3 in the sibling part. Each one is either declared again in another part, which is a duplicate member, or no longer referenced. Before I remove them I must search the whole class, including the non-generated partials and views, for any use. The unused usings can go as they are, for example the Logging, Initialization, Viper and Mediator trigger namespaces, ValueTypes, Localization and the Marketplace extension helpers. The main Tendering controller file and the other related controller file get the same clean-up. I need to watch for extension methods and using-static imports, because removing those can break calls that look unrelated. The build will show me any of these.

Other files probably need similar treatment. Every declaration of ProcedureEditControllerGenerated must carry partial, and no member may appear in more than one part. I also want to check the generator template, so that a later regeneration does not bring back the duplicate overrides or imports.

For verification, the first requirement is a clean compile of the Tendering project, with no duplicate-member or missing-partial errors. Beyond that, a test should pin down the controller's AreaName and ControllerName, with ControllerName expected to be "ProcedureEdit". It should also check that a request to the ProcedureEdit action resolves under the intended area. Finally, the compliance-wages and budget-origin row initializers should still build their elements, and calling them twice should reuse the existing instance as the comment in the sibling part describes.